The scheduler test that calls DueCalendarRunsItsCommandsAndRemovedOnesDoNotRun replaces the shared SchedulerManager's calendar source with a fixed one-calendar list and never puts it back. The service program now runs in-process for every services test, so the jobs tests would see the stub calendar instead of the configuration. This test should restore the source it replaced.

This test sets SchedulerManager.Instance.CalendarSource to a lambda returning only the "c1" calendar. At the end it removes the FailingCommand and CountingCommand commands but leaves the lambda in place. The shared services fixture now starts the service program in this process, and that start runs the Numi and whiteboard report jobs. The jobs tests no longer set CalendarSource themselves. They save a calendar through the facade and rely on the program's own source to read the configuration. If this test runs first, the singleton keeps answering with the stub, and the jobs tests probably wait out their 80 polls for nothing.

I capture the current CalendarSource before replacing it and assign it back after the command cleanup. That restores whatever the program installed, instead of guessing what the default should be. A try/finally would be sturdier if an assert fails midway, but the existing cleanup is not guarded either, so I keep the change small. The check that matters is that the jobs tests pass when run after this one.